The operating statement page never shows any figures: running its query leaves the list empty. After a query, it should list each profit centre's planned income, income, cost, gross profit, period expenses and profit against its sales plan, plus completion rates and the group over them. The period and profit centre come from the query, limited to what the login may see. Finance relies on this report.

Right now this page class has only an empty Sub New and fields such as comp1, and nothing in it answers the page's Load event. So nothing reads the query or fills CtlListViewMy1. The sibling copy of this statement and the other billing pages now route their loading through the shared BMSReport helpers. I'll do the same here. QryConditions sets the query index (QueryIndex, else 84001) and returns Nothing on a first load, so the list stays idle until a postback. QryValue gives the cost-centre value, which I turn into a SQL literal for comp1 only when it is non-empty. QryPeriod defaults to the start of the end date's year through today when dates are missing. I also keep Begintime and OVertime as yyyy-MM-dd strings, probably because GetJurisdiction or other code reads them. If GetJurisdiction refuses, I stop before showing anything. Otherwise ProfitPlan feeds Show with the caption list, which also fixes the column order.

I attach Page_Load with AddHandler in the constructor rather than a Handles Me.Load clause. Using both would run the load twice. I need to check that no Handles clause exists elsewhere in the partial class. I also need to check the literal helper: I call ToSqlStringLiteral, while the sibling page uses To_SqlLiteral. A test should pin down that there is no output before postback, the default period, the empty profit centre, the jurisdiction exit, the column order, and a single load run.